Importing McKesson pouch XML files fails when a pouch leaves out one of its elements, such as Quantity. If a file's only pouch lacks the element, the file cannot be read at all, and the newer files in the same run are probably lost with it. A missing element should be read as an empty value, so that every pouch in every file is still delivered and the folder is cleared.

The provider reads each file with ReadXml using an inferred schema, then casts each field with (string)data["Quantity"] and so on. Inference causes two failures. When some rows have an element and others do not, the column exists but the missing cells are DBNull, and the string cast throws. When no row in the file has the element, the column is never created, and the indexer throws because the column does not exist. That is the case of a file whose one pouch lacks Quantity. Either way the exception probably aborts processing, so later files are not handled and files stay in the folder.

I want both cases to behave the same way. Before the row loop I will add any of the five expected columns (Quantity, PouchIdentityBarcode, PatientID, RxNumber, AdminDateTime) that inference did not create. Then I will read every field with ToString(), which gives "" for DBNull. I could check Columns.Contains and IsNull at each access, but adding the columns once keeps the per-row reads uniform. An empty PatientID is still skipped by the existing IsNullOrEmpty check. What downstream code does with an empty quantity still needs a look. The test should write an older file whose single pouch has no Quantity next to a normal newer file. It should assert that both packages, BC300 and BC301, reach the one patient and that the folder ends up empty.